Super skills do not report progress to whatever started them. Callers cannot tell when each bomb or hit lands, or when the skill has finished and cleaned up. Callers need both signals, for example to sync follow-up effects or logic to each impact and to the skill's end.

Today CommonSuperSkill's hit loop plays the explosion sound with PlayDelayed(hitDelay) and waits 0.2 seconds before the next target. doEnd calls clearSuperEffect and then DestroyImmediate(this), which removes only the component. At no point does any outside code get notified. The base class appears to hold _callbackBomb and _callbackEnd along with _sceneDir, so I want to invoke them instead of inventing a new mechanism. I'll raise the bomb callback once per target, right after the sound is scheduled, passing the index, the target position and _sceneDir. Here I use targetUnit._transform.position; the DaoDan sibling skills use skillHitPoint.position. I'll raise the end callback after clearSuperEffect but before DestroyImmediate, so the listener still runs while the component exists.

Both callbacks may be unset, so each needs a null guard. The callback fires when the sound is scheduled, not after hitDelay, so listeners get it ahead of the audible impact. The other skills, including ZCXiaoDaoDan, LuZhiDaoDan and CCDaZhaDan, need the same hooks. A test should check one bomb callback per target, with increasing indices, and exactly one end callback when the skill finishes.